In the projectile setup, the level read from PlayerPrefs for the current spell is stored in a local named as if it were the hero's level. That is misleading, because it is the spell's saved level. The residual-damage local is also capitalised like a type, which breaks the naming convention. Both should be renamed to say what they hold and to match the rest of the code, with no change in behaviour.

Today the projectile reads PlayerPrefs.GetInt(spellName + "Level", 1) into heroLevel. That value is keyed per spell, and a spell with no saved entry defaults to 1. It is then passed to SpellDatabase.instance.GetData to fetch the SpellData that supplies MinSpellDamage and MaxSpellDamage for the damage roll. Calling it heroLevel suggests a character level, which anyone tuning the damage roll could confuse. Further down, the AddComponent<ResidualDamageEffect> result is held in ResidualDamage. Its PascalCase name reads like a type, and the next line's Setup call then looks like a static call. I rename these to spellLevel and residualDamage. The SpellDatabase parser and EquipmentObject's drop handler are getting the same kind of name clean-up, so the locals match the data they hold.

These are purely local renames. Nothing else in the file should reference these names, but I will check that no other use of heroLevel or ResidualDamage remains in scope after renaming. The arguments passed to GetData and to Setup stay the same, including the squared-range expression and the slow modifier. The behaviour is identical, so no new test is needed.